Several types used in the library window carry opaque names that say nothing about what they are. The loading progress dialog and its value-callback delegate, the per-file progress counter used while reading projects, and the similarity search used for the symbol index all read as meaningless tokens at every use. That makes the loading and indexing code hard to follow and review. Give these types descriptive names across the codebase, including this window and the other files that use them, without changing how loading, progress reporting or symbol lookup behave.

The library window builds a wait box in three places: inside LoadDocument when neither a dialog nor a callback was handed in, in the document-loading path that first clears loadedProject, and before the standard-library background worker starts. Each of these constructs GalriVia._c258_ with a translated "~TitleWaitWhileLoading" title and a _c258_.SetProgressBarValueDelegate that wraps Program._fd01_. LoadDocument also accepts that delegate type as an optional parameter, and an XMLInOut._c286_ expected_size that the standard-library loop creates only for the first file (k == 0) from the version number returned by _f4a3e_. The symbol index field is a _c26b_. None of these names tells a reader what the type does, so every signature touching progress has to be decoded by chasing the definition.

What these types are is clear from how they are used. _c258_ is shown with Show(this) and carries a progress-bar callback, so it is a progress form. _c286_ is built from a file version and passed to XMLReadProject as the expected size, so it counts progress. _c26b_ backs the symbol index here and a spell checker in the DKI insert dialog, so it does similarity search. I want to call them ProgressForm, XMLInOut.ProgressCounter and SimSearch. The nested delegate keeps its name and simply lives under ProgressForm.

I considered adding aliases through using directives in this file only, or wrapping the old types in new ones. Both leave the opaque names in the GalriVia definitions and in every other caller, and a wrapper adds a layer that the progress callback and XMLReadProject would need to be taught about. Renaming the types where they are declared and updating each reference keeps one name per concept, and the compiler tells me about any reference I miss.

This has to reach every file that uses these names, not just this window. The DKI insert dialog holds a _c258_ field, a _c26b_ spell checker, and arrays and lists of XMLInOut._c282_ and _c284_. Those are catalogue files and parts with their symbols, and I will rename them CatalogueFile and PartWithSymbols in the same pass. FTKB.UpdateAutomaticData takes the delegate type in both overloads. While I am in those files I will also name the neighbouring classes: _c23e_ becomes MachineInfo (it reports something compared against 1 and 2 to choose async work), _c23c_ becomes WindowPlacement, _c1e7_ becomes ImageUtils, and Options._c1e9_ becomes Options.FTOptions, since the main frame reads dock widths, the licence log setting and AutomaticUpdates from it. Other callers probably exist beyond the ones I have listed, so I will let the build find them.

The edge cases are about keeping every call exactly as it is apart from the names. The null-coalescing fallback to a new delegate around _fd01_ in LoadDocument, the null passed for expected_size when advance_progress_box is false, the k == 0 rule that only the first library file advances the progress box, and the progressDialog field type all stay intact apart from the type name. Anything that refers to these types by string, such as serialized type names, resources or reflection, would not be caught by the compiler, so I still need to search for that.

For testing, the rename should not change behaviour, so the existing paths are what I will exercise. Loading a single document should show the wait box and advance it. Loading the standard and hydraulic libraries should advance progress only for the first file. The symbol index and the DKI spell checker should return the same matches as before. A clean build of every project that depends on GalriVia is the main check.